The in-game GUI code for the countdown clock and the pause and level-clear screens is cluttered with redundant casts and needless string padding. That makes the layout math hard to read and review. Tidy these drawing calls so they are easier to read, with the on-screen layout and the clock text staying exactly as they are now.

The clock in Fail's OnGUI sizes customStyles[5] from Screen.width and draws a Box at fractions of the screen size. Its label is built as string.Empty concatenated with minutes.ToString("00 :") and seconds.ToString(" 00"). Every Screen.width and Screen.height term except the one in fontSize carries an explicit (float) cast. Those casts do nothing: the int is multiplied or divided by a float literal such as 0.12f or 1.8f, so C# already promotes it to float. Dropping them gives the same values, and the integer-division trap cannot appear because every divisor in those terms is a float literal. Likewise, prepending string.Empty to a string concatenation adds nothing, so I drop it and pass the two formatted parts straight through.

GuiManager draws the pause button, the pause menu and the clear screen with the same casting pattern, so I clean it the same way to keep the GUI code consistent. There, string.Empty stays as the button label argument, because it is real content rather than padding. No behaviour should change. A check should confirm that the rects and the clock text, for example "00 : 05", render identically at a couple of resolutions.